The sentinel members of our game enums are named inconsistently. Bosters and bonuses use an all-caps "no value" member in the save and sync code, an Undefined member in the popups, and a NonSelected member in the tutorials. Other enums have similar drift: level modes, game modes, star status and one booster name. The result is confusing and easy to get wrong. We want every enum to use a single, consistently cased "no value" member, with all callers agreeing on it. Saved and server-sent booster and bonus data must keep loading exactly as before, with unknown names still ignored.

This class turns booster and bonus names into enum values in several places. It reads the server's boostersUnlocked and bonusesUnlocked lists, restores the unlocked boosters, pre-boosters and bonuses from XML child nodes, and rebuilds the per-type use counts for bonuses and boosters. Each path calls Booster.GetType or Bonus.GetType and then compares the result with BoosterType.NONE or BonusType.NONE to drop names it does not recognise. BoosterUnlocked, PreBoosterUnlocked and BonusUnlocked also return false early for that sentinel, so it is never recorded as unlocked.

The problem is naming, not behaviour. The enums are being normalised so that the "nothing" member is spelled None. Other callers that used BoosterType.Undefined or BonusType.NonSelected are moving to the same member, so the all-caps spelling here has to follow or the project will not compile. I am keeping every check exactly as it is and only changing the member name. The filtering semantics stay the same: whatever GetType returns for an unknown name is still the value we skip. The comments that describe that rule, including the one about the "Pre_X" prefix stripped with preBossterPrefix.Length, should say None too, so they stay accurate.

One edge case I need to confirm is that Booster.GetType and Bonus.GetType really return None for unmatched input after the rename, not some other default. If they fell back to the enum's zero value, and None were not that value, unknown XML elements or server names would slip through as real boosters. That would put bogus entries in _unlockedBoosters and cause int.Parse on unrelated nodes in the use-count maps. The unlock methods refuse the sentinel, so it is never written back as an element name, and that is why renaming it should not change any existing save files. Still, I should check that no stored data spells the old member name.

Merging NonSelected into None needs care where the tutorial uses it to mean "any bonus counts". That meaning now depends on None being the default bonusType for tutorial actions, so it probably needs a look in the tutorial data. The other enum renames in the same sweep touch level modes, game modes, star status and PowerSlash. They do not affect this file, but they must all land together for the build to stay green.

A test should load an XML fragment and a server list that mix valid booster and bonus names, "Pre_"-prefixed names and an unknown name. It should then assert that only the valid types end up unlocked and that the unknown ones are skipped. It should also check that calling BoosterUnlocked, PreBoosterUnlocked or BonusUnlocked with None returns false and records nothing. Finally, it should check that use counts parse only for recognised element names.